The basic analyzer repository saves its phase mask, colour background and histogram, and overlap mask images through shared save helpers, and it calls them with named arguments. The shared job repository code is being reorganised across several files. Calls tied to the helpers' current parameter names break or hold up that work whenever a parameter is renamed. The calls should keep working under the reorganised helpers. Every image must still be written with the same job, scan, well, site, image type, labels and colour data as today.

Today the three save calls pass every value by name. SaveLabelsImage uses jobID:, sdt:, sw:, sws:, jitc: and labels:. Save_AlysImage_Background_Histogram takes twelve named values, including jobTaskID:, colorImageType:, bgBuf: and bgHist:. SaveAlysImageSourceless uses fit: and labels:. Named arguments bind these call sites to the exact parameter names of the helpers. The surrounding work moves and reshapes shared repository code, so those names are probably not going to stay stable. Other call sites in the job repositories, such as the AlysJobjectDb lookups that pass TestOnlyNoCreatePath:, are moving to positional arguments for the same reason.

I am switching these calls to positional arguments in the helpers' declared order. I am not chasing each renamed parameter, because that would tie the calls to whatever the names become next. The cost is that correctness now rests entirely on order. The background/histogram call is the risky one: cbit goes in twice, once as the background image type and once as the mask type, so the same value sits in two slots. The call also carries the job task ID and several lists and buffers. If two slots that accept the same type were swapped, the code would still compile and silently store the wrong data. I need to check each position against the current signature rather than trust the old names. JobImageTypeCode.BaPhaseMask and ImageFileTypeCode.TiffLabeled32 must also land in the image-type and file-type slots.

A test should pin down the output of each save for a sample scan. The phase mask should be saved as the phase mask type with the phase labels. The colour channel should get its background type, its background histogram and its mask bytes. Each overlap channel should get a 32-bit labelled TIFF under its overlap mask type.